The PD matrix analysis code is hard to follow. BuildMatrix repeats its grid size as bare numbers in its default parameters, and the discharge check stores the phase gap between clusters in a variable named for something else. Readers should be able to see the defaults and the meaning of the value without guessing. Behaviour must stay exactly the same.

BuildMatrix gives its defaults as the literals 96 and 16. The class already has D_MX and D_MY, and the overload a few lines above passes those to BuildMatrix explicitly. If someone changes the constants, callers that rely on the defaults will quietly keep the old grid. I'll make the defaults refer to the constants. That is legal C# because they are compile-time constants. The values probably stay 96 and 16, but I should confirm D_MX and D_MY really hold those numbers before I say behaviour is unchanged.

In IsPartialDischarge, the local named status actually holds the absolute phase difference between neighbouring clusters. The check compares it against 180 with a tolerance of 20. I'll rename it phaseDiff and leave the comparison alone. The same kind of cleanup is happening in nearby files. A test should pin that BuildMatrix with default arguments produces the same matrix dimensions as an explicit call with D_MX and D_MY. It should also pin that a pair of clusters 180 apart still passes the phase check, while a pair more than 20 off 180 still fails it.